The Dnscache registry strategy in WinfootDefaultNetworkPlugin has redundant casts. In Write, an int parameter is cast to int before it is stored as a DWord. In the read path, the literal default 0 is also cast to int. This is noise that makes the registry code harder to read. The code should be cleaned up with no change in behaviour: the same value type stored, the same default returned.

Write(int num) already takes an int, so the (int) cast on num before SetValue with RegistryValueKind.DWord does nothing. In the read method, the literal 0 is already an int, so the (int) cast on the GetValue default is also a no-op. Dropping both leaves the same boxed int going to SetValue and the same default coming back when the value is missing. I keep the explicit RegistryValueKind.DWord, because that is what fixes the stored type. The comment about null keys still holds. If Dnscache\Parameters is absent, OpenSubKey returns null and the next line throws. I'm not fixing that here, because this is meant to be a pure cleanup.

The Tcpip-based strategies have the identical pattern, so I'm applying the same edit there for consistency. The menu-building loop with the pointless copy variable is being tidied at the same time. No test should see any difference: writing a number and reading it back should give the same DWord value, and a missing value should still read as 0.